The spreadsheet export helper class is named csExcel_002. That version-style suffix makes the name unclear and inconsistent with the rest of the code. It should have a plain name, so that everything that exports a grid to Excel refers to one clearly named helper. The address-list, report, product and connection-report exports, and the tests, should keep their current behaviour.

In this tab class, SetKayit_Excell fills a DataTable from lv_Set_Adress and binds it to a temporary dataGridView1. It then calls csExcel_002.excelWrite with the file name, the sheet name "Adres Dosyası" and the two Rapor date-picker values formatted as "dd.MM.yyyy HH:mm:ss". After that it removes the grid from splitContainer_System.Panel1. The only trouble is the helper's name. The "_002" suffix suggests there are other versions and says nothing useful to the reader. I plan to rename the class itself to csExcel and keep the excelWrite signature exactly the same. A wrapper or alias that keeps the old name would leave two names for one thing, which defeats the cleanup.

Because the class name changes, every reference has to change with it. That covers this call and the doc comment above SetKayit_Excell. It also covers the report export (called through the Class namespace), the product export, the case-10 connection report written to ElsatoRapor.xlsx, and the test that calls WriteDataGridViewToSheet_OpenXml. The arguments stay the same everywhere, so the output should not change. I still need to search for any remaining csExcel_002 mentions, including in strings or comments, and check that no other type in RenlaNex.Class is already called csExcel. The existing OpenXml test, once it points at the new name, should keep passing, with the same unescaped cell text and the same null cell value.